The branch issue and receipt screen test leaves two paths unchecked. On the issue screen, nothing checks what happens when the party is left blank. On the receipt side, a saved receipt is found again but never edited. So if changing a received line stopped recalculating its amount, tax, gross and the header net amount, no test would fail. The test should cover both. A blank party on a new issue should give the customer message. Editing a received line's pieces and saving should store the recalculated line values and net total.

Today BranchIssueEnteredThenReceived opens frmBranchIssue, clicks btnAdd and fills the dates, book, party and two grid lines. It saves, changes a line's pieces and saves again. On the receipt it picks the issue's lines (From: ISSUE) and saves. It finds the receipt with btnView and only asserts that grdPurc has two non-new rows before printing and deleting. The receipt's own edit-and-recompute path is never run, and the issue's party validation is never triggered.

For the blank party, right after btnAdd I'll type an empty string into cboAccId, before anything else is filled. Then I'll assert that Messages holds a message containing "Customer should not be blank". I'm assuming the validation fires when the combo is typed into or left and the message lands in Messages the way other checks in this class do; that still needs a look. Placing it first keeps it from disturbing the rest of the issue entry, which then sets the party normally.

For the receipt edit, after btnView I'll click btnEdit, set ColPcs on grid row 1 to 5 and click btnSave. To check the stored lines I could write a fresh RcvdDet query. But cIssueLines already yields the item:qty:rate:amount:sgst:cgst:igst:gross layout. Swapping "IssueDet where IssueId = nIssueId" for "RcvdDet where RcvdId = nRcvdId" reuses it and keeps both sides comparable. That only works if RcvdDet carries the same column names as IssueDet; I should confirm that. The expected values are nItem at 10 × 100 = 1000 with 90 + 90 tax and gross 1180, and nItem2 at 5 × 50 = 250 with 22.5 + 22.5 tax and gross 295. The header NetAmt in RcvdMst should then be 1475, the sum of the two grosses.

Only row 1 changes. Row 0 staying at its picked values checks that the edit doesn't disturb the other line. The NetAmt assertion checks that the header total is refreshed, not only the detail. The print and delete steps after this stay as they are and now work on the edited receipt. I'll also rewrite the summary comment to mention the blank-party message and the receipt line change.